When a mission map has no stages, the map screen breaks. The star progress bar gets a NaN value, because the division uses a zero total. Every chest also shows as opened, since zero stars meets a goal of zero. With no stages the bar should read empty and every chest should stay closed.

The star summary reads the total from getMapStageCount() and multiplies it by DIFF_TYPE_QUAN. It then sets the UIProgressBar value to totalCurrStar divided by totalStar. The existing comment already admits that zero stages causes a division by zero and a NaN. The chest loop has a related problem. Each chest's goal is (i+1) times the stage count, so with zero stages every goal is 0. The check totalCurrStar >= requireStar then passes, and every chest gets the open sprite. The label would read "0/0", and I leave that as it is.

I could return early when the stage count is zero. That would skip the label and leave chest sprites from the previous map in place, so I prefer two local guards instead. The bar value becomes 0 when totalStar is not greater than 0. A chest opens only when requireStar > 0 as well as when the star count reaches it, which sends empty maps to the closed-sprite branch. I will update the comment so it describes the new behaviour. A test should use a zero-stage map and check that the bar is 0, not NaN, and that all three chests stay closed. With 10 stages the goals should still be 10, 20 and 30, as before.